In the oscilloscope view, the private field used to measure text is named as if it were a text box "for calc". It is actually a TextBlock. It sits hidden and collapsed on the marker canvas and is used only to measure strings, for sizing data-grid rows and for laying out time-axis labels. The name misleads readers about both its type and its purpose. The field should have a name that says what it is and what it is for. Behaviour should stay exactly the same: no change to layout, measurement results or visibility.

The view holds one readonly TextBlock, today called _textBoxForCalc. The constructor sets IsHitTestVisible to false and Visibility to Collapsed, then adds it to _markerCanvas. After that it only serves as the receiver for MeasureString. That call happens in three places. One sizes each current-info row's RowHeight from its Description, which can wrap to two lines when there is a system name. The other two are in the time guide line logic: one measures the rounded EndTime, and one measures the same time formatted with the resource-based "F" precision when countInteralsBasedOnSamples is zero or below. Both feed into labelSlotWidth and labelCount.

The trouble is only the name. "TextBox" suggests an editable input control, and "ForCalc" says nothing about what gets calculated. I'm renaming it to _measuringTextBlock, which gets the type right and states its single job. I considered pulling the measuring out into a helper or a static FormattedText utility. That would change how measurement happens: the TextBlock is parented to the canvas, so it probably picks up inherited font settings from there. I don't want to risk a behaviour change in a naming cleanup, so a plain rename is the right scope.

All references are in this one class: the field declaration, the three setup statements in the constructor, and the three MeasureString calls. The field is private, so nothing outside the class can depend on the name. Still, I should search the project for any reflection or XAML lookups by that string, in case something reaches it indirectly. The MeasureString extension itself stays as it is. The neighbouring identifier countInteralsBasedOnSamples has a misspelling, but fixing it is out of scope here.

There is no new logic for a test to cover. The useful check is that the build succeeds and the view still behaves as before: row heights for one-line and two-line descriptions, and the time-axis label count for both the positive and the non-positive sample-interval branch. Existing layout or snapshot tests, if any exist, should still pass unchanged.